Jumping to an entry from the long-line or encoding-error dialog does not reliably land on the right place. The jump can end up somewhere wrong in the file. Clicking a result in either dialog should take the view to that exact file offset, so the dialogs are actually useful for large files.

Both dialogs, the long-line scan and the encoding-error scan, raise JumpRequested with a byte offset. The handler passes that offset to _textView.ScrollToFileOffset(offset, false). That call seems to rely on whatever line structure the view already knows. A hit from these scans tends to sit in a region the view has not indexed, such as far into a huge file or inside a very long line. Jumping there probably lands imprecisely or falls back to an estimate. What is needed is a scan of just the region around the target, done at the moment of the jump.

I'll ask for that with a named onDemandRegionScan argument, rather than making ScrollToFileOffset always scan. That keeps ordinary scrolling and search jumps cheap, so only these two dialog handlers pay the cost. The parameter's default has to keep existing callers unchanged. ScrollToFileOffset itself needs the new parameter and the region-scan logic. A test should jump to an offset deep inside an unscanned long line and check the caret or top line lands at that offset. It should also check that the false second argument behaves as it did before.